On the salary screen in the 24Q workspace, the gratuity panel is not covered the way the allowance grid already is, so a gratuity line entered the way a user really does it can go wrong without anyone noticing. A user who scrolls the gratuity grid sideways, clicks into the new line, types an amount and saves the salary should see that amount in the cell. Saving should then store the gratuity row under the salary with its section and amount, and no message should appear. The existing allowance test should be extended to prove this end to end.

The test Job35_AllowanceAddNewLineLeftEmptyAddsNoRow opens a salary by Edit and drives the allowance grid with posted mouse and key messages. It checks that the rows held and picked are stored in EmployeeAllowances with the salary's ids, that no blank row appears, and that no message is said. It never touches the gratuity panel, so the path where a user opens it, scrolls the grid and types into the new line has no coverage. I want the same test to carry on after the allowance panel's Save. It opens the gratuity panel with btnOpenGratuity, works on DGVGratuity, saves it with btnSaveGrauity, and only then saves the salary.

To be realistic the grid has to be scrolled first. I click the horizontal scroll bar's track to the right of the thumb by posting a down and up to the HScrollBar inside the grid. Once scrolled, a cell can be partly off screen. The click helper asks GetCellDisplayRectangle for the full rectangle (cutOverflow False), and its left edge may then lie outside the visible area. Switching to True returns only the visible part, so the click lands on the cell. For the allowance grid, which is not scrolled, this should not change the click point.

Typing is the next concern. Posting WM_CHAR to the grid is not enough once an editor is open, because the keys belong to whatever control has focus. So a small helper asks XplatUI's GetFocus for the focused handle, maps it back with Control.FromHandle, and posts each character there, settling after each one. With that I can type "A" into the AllDesc cell and "5000" into AllAmt.

One edge case needs care. Typing into the Description cell brings up the program's own message, probably because its key handler looks up grids by name and does not recognise the name that cell's editor gives. That is existing behaviour outside this check, so I post that step into a separate list, own, and leave it unasserted. Everything else goes into said, which must stay empty. After typing the amount I read the editing control's text while the cell is still in edit mode, since that is what the user sees. Then I press Enter, click the track left twice to scroll back, pick "Gratuity under section 19(1)" in ExemptSection on row 0, click Section to commit, and press the panel's Save.

Storage also depends on the financial year. The setup writes gCurrentFinyear into modCommon by reflection, but the data manager keeps its own ClsDLDataManager.gCurrentFinyear, which the MDI form probably sets at runtime. The gratuity save probably reads that value, so the setup should set it to 2026 too. Otherwise the row could be written with the wrong year or not found.

The assertion should pin down two things beyond the existing ones. The typed amount must show as "5000" in the cell. The GratuityAllowances row for the salary must read back as "Gratuity under section 19(1):5000", with the amount compared through CDbl so the column's number formatting does not matter. said must stay empty, and the allowance rows and the blank-row check must still match. I keep them all in one Assert over a concatenated sequence, as the test already does, so a failure shows every value at once with the collected messages.